The COM wrapper classes use an unclear alias, OORuntime, for System.Runtime.InteropServices.Marshal. That makes the dispose code harder to read and search. The wrappers should call Marshal by its real name, the same way in each file, and dispose behaviour should not change.

Today the combo box wrapper imports Marshal under the alias OORuntime. Its Dispose(bool) returns early if the wrapper is already disposed, is not being disposed explicitly, or _iNetTComboBox is null. Otherwise it sets _disposed and releases the COM reference when IsComObject reports true. The logic is fine. The problem is that the alias name is unclear: a reader has to look it up, and a search for Marshal misses these calls. The control and component wrappers use the same alias, so I'll make the same fix in all three.

I am importing the System.Runtime.InteropServices namespace rather than renaming the alias to Marshal. That is the usual form, and it also makes the other interop attributes available. The one risk is a name clash: if any NetOpenX namespace in scope defines a type called Marshal, the call becomes ambiguous. I should check that the build still compiles. The behaviour stays identical, so the existing dispose tests are enough. Disposing twice, or disposing with a null interface, must still do nothing.